The CAN database export method uses meaningless local names: `dictionary1`, `num1`, `num2` and `canMessage1`. Readers have to trace every use to learn that one holds the messages keyed by CAN ID, two are the ADC factor and offset fed into the verbal table scaling, and one is the message a signal gets attached to. The comments already explain the intent, but the names work against them. I want these locals renamed so the code reads the way the comments describe it. The exported file, the scaling values and the message ordering must stay exactly the same.

The export method builds a dictionary of CAN messages keyed by ID and a list that keeps them in first-seen order. It then walks the active channel list. For each channel it switches on malChannel.DataType. For 8-, 16- and 32-bit types it computes a factor, the sensor span divided by the raw step count (byte.MaxValue, ushort.MaxValue or uint.MaxValue). It also computes an offset that puts the lowest raw value (sbyte.MinValue, short.MinValue, int.MinValue, or 0 for unsigned) on SensorMin. Those two values live in `num1` and `num2`. Later they go into `new FactorOffsetScaling(num1, num2)` inside the VTabScaling built for verbal modes. The message grouping uses `dictionary1` and `canMessage1`.

There is no behavioural fault here. The names simply carry no meaning. `num1`/`num2` are the worst, because the comments talk about "factor" and "offset" while the code says neither. Someone checking the INT8 example (SensorMin 0, SensorMax 510 gives factor 2.0 and offset 256) has to translate names on every line. `dictionary1` hides that it is an ID lookup, and the "1" suffix on it and on `canMessage1` suggests siblings that do not exist.

I will rename `num1` to `adcFactor` and `num2` to `adcOffset`, since the constructed object is stored in `adcScaling` and the values describe the ADC raw-to-physical mapping. I will rename `dictionary1` to `messagesById`, since the comment says it "only serves the ID lookup". `canMessage1` becomes `canMessage`. I am leaving `list` alone even though it is vague. It is the ordered output collection, and renaming it would spread into the code after the loop that builds the CanDB, which I would rather not touch in this pass. I am also not pulling the factor/offset arithmetic into a helper. That would be the more structural fix, but it risks subtle changes in floating-point evaluation order or in the INT64/float defaults. The goal here is names only.

I have to check that none of the new names collides with an existing local or field in this method. `adcScaling` already exists, so `adcFactor`/`adcOffset` must differ from it, and they do. `canMessage` must not clash with anything else declared in the enclosing scopes, because C# forbids shadowing a local in an outer scope. Every use must be updated: the six switch cases, the VTabScaling construction, the TryGetValue out parameter, the Add, the list.Add and the AddSignal. The out variable stays declared before the `if`, so its definite-assignment behaviour does not change.

The edge cases stay as they were. The unsigned branches still compute `SensorMin - 0.0 * factor`. The INT64 and float branches still fall through with factor 1.0 and offset 0.0 from the initializers. Duplicate CAN IDs still reuse the first message created, with that first channel's name, DLC and sample rate.

Since nothing observable should change, a test only needs to pin down the output. The first case: export a channel set covering INT8 (SensorMin 0, SensorMax 510), INT16 (SensorMin -10, SensorMax 10) and an unsigned type, all in verbal modes. It should assert that the factor and offset written for the signals are as before, for example factor 2.0 and offset 256 for the INT8 case. The second case: two channels sharing a CAN ID, asserting they end up as one message in first-seen order. Comparing the whole exported file against a reference produced before the rename would be the simplest check.